The 2D point type ComponentBase exposes its coordinates through accessors named dsh() and dsi(). These names say nothing about what they return, so geometry code such as the point-in-triangle test, the dot product, sorting and path tracing is hard to read and easy to get wrong. The accessors and every caller should use names that clearly say X and Y. Behaviour must stay exactly the same.

In TriangleLocator, IsPointInTriangle builds two edge vectors and an offset vector from the first corner. It forms perpendiculars by swapping the components and negating one, then weighs the point against both edges. Dot multiplies the matching components and sums them. All of this calls dsh() and dsi(), and only the way the perpendicular is built shows that dsh is the horizontal coordinate and dsi the vertical one. The sort comparator (primary dsh, ties broken by dsi), the results writer and the path tracer use them the same way. The path tracer compares them against Node2's dsd and dse fields, which also have unclear names.

I'm renaming the accessors to GetX() and GetY() rather than adding aliases next to the old names. Aliases would leave two spellings in use and keep the confusion alive. This is purely mechanical: every expression keeps its order of operands and its signs, including the negated Y in the perpendiculars, so floating-point results stay bit-identical. I'm leaving Node2's dsd and dse alone for now. The mapping must not get crossed anywhere, above all in the tie-break of the sort and in the distance sums. The build should catch any call site I miss. Existing tests should pass unchanged. A sort in which the X order and the Y order disagree would confirm that X and Y were not swapped; a point-in-triangle case such as (0.25, 0.25) in the unit triangle would not, since that case gives the same result with X and Y swapped.